The Insert dialog writes to the saved settings too early. If row one is valid but row two or three is then refused, for example an empty filename or link text or a missing file, row one has already been stored. If the user then presses Cancel, those half-applied values are kept. Clicking a row's minus button also wipes that row's saved values straight away, so Cancel cannot bring them back. Cancel should leave the settings exactly as they were, and nothing should be stored until every open row passes.

Right now the Insert handler validates and stores in one pass. It checks row one, then copies filename, txbxLabel1, txbxLinkText1 and chbxOpenLink1 into m_settings. Only after that does it check row two when m_secondfile is set, and row three when m_thirdfile is set, storing each row as soon as it passes. Any refusal returns early after its MessageBox, and by then the earlier rows have already been written. Separately, the minus-button handlers for rows two and three clear the textboxes and also blank Filename2/Label2/LinkText2 or Filename3/Label3/LinkText3 in m_settings on the spot. The row-two handler's comment says this keeps a later edit from reopening the row.

Both behaviours break Cancel. The dialog edits m_settings in place, so any write made before the user decides to cancel survives. A refused Insert followed by Cancel keeps row one. Pressing a minus button and then Cancel loses the saved row.

The fix is to split the handler into two phases. All of the checks for row one, the second row and the third row stay as they are and still return early. Only when all of them pass do I write anything. Row one is stored first, then rows two and three if they are open, then UseFTP, and then DialogResult is set. The minus buttons stop touching m_settings and only reset their controls. I could instead snapshot m_settings when the dialog opens and restore it on Cancel, but that also means covering other ways the form can close, and it leaves the refused-Insert case writing state that is never meant to stick. Storing nothing until every check passes is simpler and puts all the writes in one place.

The clearing that lived in the minus buttons still has to happen, or a removed row would come back on the next edit. It moves into the commit phase. When m_secondfile or m_thirdfile is false at Insert, that row's filename, label and link text are set to String.Empty, the same three fields the buttons used to blank. NewWindow2 and NewWindow3 are left alone in that branch, as before. The existing comment also said hidden rows were skipped and kept their old settings. That is no longer true: a row that is closed when Insert is accepted gets cleared, so the comment needs rewriting. A row that is closed and then cancelled keeps its saved values, which is the point of the change.

The existing test that drives a refused row two and then Cancel currently asserts that settings.Filename equals the accepted row-one value. It should now expect an empty string for Filename, as well as for Filename2. I would also add a case where the user presses minus on row two and then Cancel, and check that the saved Filename2 is unchanged. A third case should press minus and then Insert, and confirm that Filename2, Label2 and LinkText2 come back empty.